Converting a point from document coordinates to view coordinates in the vector wrapper accepts only the X value, and the Y coordinate is never passed in. A document point has two coordinates, and the conversion needs both to give a correct result.

Right now FromDocumentPoint takes only docX, plus the useCurrentView flag and the two ref outputs tranX and tranY. It passes that single coordinate to ImVct.IMGEAR_VCT_FromDocumentPoint, turning the flag into -1 or 0. So the caller can't say which point on the Y axis it means, yet it gets back a Y value. I'm adding a docY parameter right after docX and passing it through in the same position in the native call. That keeps the argument order of the wrapper matching the native call, and it matches the X-then-Y order the outputs already use. Other ways of getting Y, like deriving it or leaving it fixed, aren't real options, because the conversion really does depend on the input Y.

The P/Invoke declaration of IMGEAR_VCT_FromDocumentPoint has to accept the extra double too. I still need to check that declaration, and I need to update every caller of the internal method. The return code is still ignored, as before.

A test should convert two points that share an X but differ in Y and check that tranY differs between them. It should also check that both outputs change correctly whether useCurrentView is true or false.